When the catalogue linking runs, items that already carry a catalogue code are skipped silently, so the log gives no trace of them. Every item should leave a log entry, including already-linked ones with their code, so a run can be audited completely.

Today `Vincular<T>` filters the list up front with `itens.Where(x => codigoCatalogo(x) == null)`. Only unlinked items ever reach the loop. Anything that already has a catalogue id disappears without a word. Someone reading the log can't tell whether an item was skipped on purpose or never looked at. I want every item to go through the loop. When `codigoCatalogo(item)` is non-null, I log through `LogInfo` the type, the name and the existing code, then `continue`. The search-and-update path for unlinked items stays exactly as it is. This also means the file no longer needs `System.Linq`, as long as nothing else in it uses it, which I still need to check before dropping the using.

I could keep the `Where` and log the linked items in a separate pass. That walks the list twice, though, and splits one item's story across two places in the log. Checking inside the single loop keeps the log in list order. A test should pin down three things: an already-linked item produces the log entry, neither `buscarNoCatalogo` nor `atualizar` is called for it, and unlinked items still get matched as before. I'll also update the summary comment to mention the new logging.